The cheque cancellation routine, pmchcancela, is reached from the cheque copies window of MCHEQUE, and no test covers it. Cancelling is destructive and touches several tables at once. The cheque moves to the history, its status changes, its bank book line goes and the day's balance is adjusted. A regression in any of these could go unnoticed. I want a test of the confirmed path. It should cover one issued cheque with one bill and a bank book entry on its cash date, and check every lasting effect along with the messages the user sees.

pmchcancela takes a bank, an account, a cheque number, a user and a flag by reference. When the user confirms, it copies the cheque into CGlan under the next CGLAN serial and copies its bills into CGlanH. It then marks the cheque "X" in CGcopia and deletes the cheque's rows in cclan for the cash date. Finally it posts the amount back to ccsal on the opposite side. The cursor helper also handles calan, ppag and ptit rows for bills, but I'll leave those paths alone for now. A single, simple scenario that pins the core behaviour is worth more than trying to cover every branch at once.

I'll reuse the existing test fixtures: Account(), Cheque() and Bill(). The cheque is 100, for 500, type "I", payee "Distribuidora Sul". Its single bill has sequence 1, value 500 and payment 480. Raw SQL then inserts a credit line in cclan for 2024-03-05 and a ccsal row for the same day holding -500. Because of that starting balance, the reversal should leave exactly 0, which is easy to assert. I'll call the procedure directly through its execute signature, with a ModelContext built from the test class, and not drive the UI. The screen stub records the dialogs.

The test should pin down several things. The message sequence should be the confirmation question followed by "Processamento Concluido !!!". The cheque status should be "X". The CGlan row should carry the amount and beneficiary. The CGlanH row should have sequence 1 and paid value 480. No cclan row should remain for document 100, and the ccsal balance should be "0". Checking the exact message order also confirms that the stub answered yes, because otherwise none of the writes would happen. The CGLAN serial itself isn't asserted, since its value probably depends on the numbering table's state. Filtering CGlan by bank and account alone is enough here.